Three fields of the record-detail object behave wrongly: positions 9, 16 and 17, which are yes/no flags. Reading one of them gives back the text of the next field instead (9 gives 10, 16 and 17 give 18). Writing to them is silently ignored, and after a reset they hold an empty string. Flag values therefore never reach the database command and can't be read back. These three fields should store and return their own true/false values, and a fresh or reset record should default them to false.

Right now the reset routine chains assignments, so paramSQLcbrecdet[9] shares an empty string with [10], and [16] and [17] share one with [18]. In the indexed getter, cases 9, 16 and 17 have no body of their own. They fall through, so 9 returns paramSQLcbrecdet[10] trimmed and 16 and 17 return paramSQLcbrecdet[18] trimmed. In the setter, cases 9, 16 and 17 just break without storing anything. Callers get another column's text when they ask for a flag, and whatever they assign to a flag is lost. A bit parameter holding an empty string on reset probably also fails or converts badly when the command runs.

I'll give each of the three its own handling. On reset I split the chained assignments: [9], [16] and [17] get false, while [10] and [18] keep string.Empty. In the getter, each of the three cases returns Convert.ToBoolean of its own parameter, not a trimmed string. Convert.ToBoolean rather than a direct cast copes with a value read back as a number or a string such as "True". It would still throw on an empty string or a DBNull, which is one more reason the reset must put false there. In the setter I store value directly into the matching parameter, as the neighbouring cases do. I'm not converting on assignment, so a caller passing a non-boolean is only caught when the getter converts it, and I'll keep that behaviour. Cases 10 and 18 stay as they are.

A test should reset a record and check that 9, 16 and 17 read false while 10 and 18 read empty strings. It should set each flag to true and read it back as true. It should also check that setting 10 or 18 no longer changes what 9, 16 or 17 return. I should check whether callers relied on the old string results at these positions, since they now get a bool.